Several names in the client no longer match what they hold. The user-info field behind getIMSI is named like a local IP address, and some event constants and locals carry misleading names. Readers get misled. The names should say what the values are, with no change in behaviour.

In YZUserInfo the field strLocalIP is reset to an empty string and then filled from the "imsi" key of the incoming data. It is only returned through getIMSI(), so it holds an IMSI, and its name wrongly suggests a local IP address. I'll rename it to strIMSI in all three places: the reset, the assignment from data, and the declaration with its getter. The public getter getIMSI keeps its name and its return value, so callers need no changes. Because the field is private and not public, the rename should not leak outside the class, though I'll still search for other uses of strLocalIP.

The same cleanup covers the event constants. RESOURCE_FINISH really means DOWNLOAD_FAIL, and PASSWORD_STATE really means RECONNECT_NETWORK. Their values stay the same, so DownloadHelper and NetworkErrorWidget only need the new names. The same goes for the locals fDuration in YZDatabase and cmForumToken in LoginScene. A test should pin down that getIMSI() still returns the "imsi" value after parsing, and an empty string after the reset.